The hero head picture can't tell a hero apart from that hero's souls: both look the same wherever hero pictures appear. It also does nothing when tapped. I want the soul form shown with the soul mask over the head, plain heroes shown without it. I also want a tap on the picture to reach whoever placed it, so screens listing heroes or souls can react to a choice.

Right now HeroUIScript draws the head from Util.getSpriteHeroHead(id) in setItemAllTexture, with a border when level is 0 or more. The type argument only follows the item pictures' convention, and typeMaterial is ignored. Nothing marks souls, so a soul entry is indistinguishable from the hero itself. I'll add a serialized m_ImgMask image and a trailing optional isSoul parameter defaulting to false, so existing callers keep compiling and keep their look. When isSoul is set, I load "Images/Common/Icon/mask_soul" into the mask and show it. Otherwise I hide it explicitly. That matters because these pictures are probably reused in pooled lists, and a cell that once showed a soul must not keep the mask. The prefab needs the mask image wired in, and callers that show souls need to pass true. Those callers still need a look.

For taps I follow the pattern the tab and card scripts already use: store an OnPublicDataCallback through onClickCallback and fire it from onClick, guarding against null. I pass the script itself rather than idHero, so the receiver gets the whole picture. A test should check that the mask appears for souls and is hidden again on refill, and that a tap delivers the picture.